The SettingsExpander resource code caches its XAML-apply handlers in fields with opaque names such as adq, adr, ads through aee. In the checked-pressed and checked-disabled visual state sections, nothing in these names says which state, which target element (ContentPresenter, ExpandCollapseChevron, ToggleButtonGrid) or which property the cached delegate serves. That makes the code hard to read, review and debug. The request is for each cached handler to have a descriptive name that states its state, target, property and whether it is the key-frame or the animation handler. Behaviour must stay exactly the same.

Each visual state in this section builds ObjectAnimationUsingKeyFrames entries in the same way. It creates a DiscreteObjectKeyFrame with KeyTime zero and passes it through the SettingsExpander XamlApply extension along with a XamlApplyHandler13. That handler stores the frame in a `_component_N` slot, sets its name scope and applies a theme resource. The animation itself then goes through a XamlApplyHandler14, which calls Storyboard.SetTargetName and SetTarget on a named element. Both delegates are cached lazily. A local reads a field, and if the local is null, the field and the local are assigned a new lambda together. In this part the fields are adq through adx, then adz, aea, aeb, aec, aed and aee.

The trouble is that these names say nothing. To learn what adv does, I have to read into the lambda, see "ToggleButtonGrid", and then work out from the surrounding storyboard which state and which property it belongs to. Other sections of the same resources are getting the same treatment. The pointer-over handlers become names like pointerOverContentForegroundKeyFrameHandler, the pressed ones become _pressedContentForegroundKeyFrameHandler, and the checked ones become checkedContentForegroundKeyFrameHandler. I should follow that scheme here so the whole dictionary reads the same way.

The naming pattern is: state, then target, then property, then KeyFrameHandler or AnimationHandler. XamlApplyHandler13 delegates get the KeyFrame suffix and XamlApplyHandler14 delegates get the Animation suffix. That gives checkedPressedContentForeground, checkedPressedChevronForeground, checkedPressedGridBorderBrush and checkedPressedGridBackground. It also gives checkedDisabledContentForeground, checkedDisabledChevronForeground and checkedDisabledGridBorderBrush. The target names come straight from the SetTargetName strings. The property part comes from what each storyboard animates: the content and chevron foreground, and the grid's border brush or background.

I am choosing a rename, not a restructure. I could rewrite these blocks into the `??` style that another section uses, or move the handlers into locals. Either would change the cache lifetime or the shape of the code for no gain, and it would make the change harder to verify. So I keep the null-check and double-assignment pattern as it is. I also keep the local variable names (xamlApplyHandler187 and so on), the lambda parameters, the `_component_27` through `_component_33` slots and the resource keys.

I need to watch for two edge cases. First, ady is skipped in this part, between adx and adz. It is probably referenced in code between these blocks, perhaps a state-level handler, and it still needs a look so that it gets a consistent name and is not left behind. Second, each new name has to be unique across the partial class. Two ToggleButtonGrid animations exist in the checked-pressed state, one for the border brush and one for the background, so the property must stay in the name to keep them distinct. The field declarations have to be renamed wherever they live, and so does every other reference. A leftover reference to an old name would simply fail to compile, so the build is a good first check.

For tests, the important thing to pin down is that nothing changes at runtime. For each checked-pressed and checked-disabled storyboard, a test should confirm that the key frames resolve their theme resources, that the animations target ContentPresenter, ExpandCollapseChevron and ToggleButtonGrid as before, and that the `_component` slots get filled. A test should also confirm that going into these states twice reuses the cached delegates and does not create new ones. Existing SettingsExpander visual-state tests should pass without any edits.